The configuration files list fetches its rows through an AJAX method that can be called directly. A user denied permission to view an application's configuration files should get a failed response from that method and see none of the file names. No test covers this today, so a regression could expose those names to users who are not allowed to see them.

The configuration files page loads its rows by posting to `GetConfigFiles` on `ConfigFileList` with an application id, an include-inactive flag and a config type code. Hiding the page is not enough, because anyone can post to that URL directly. I still need to check whether the method checks `ConfigurationFiles_ViewConfigurationFiles` against the requested application or only relies on the page's own checks. Either way, the behaviour needs a test: calling the endpoint for an application where viewing is denied must not succeed and must not return file names.

The test creates an application and a configuration file named "hidden.config". It creates a role holding only the view-configuration-files task and adds a deny privilege for the Administrators group, scoped to that application. The test user is in that group, so this is the narrowest way to remove the right. The user context caches privileges, so I invalidate the cache after granting the privilege and again after removing it. The removal goes in a finally block, because the test host is probably shared and a leftover deny would break other tests. The test then asserts two things. The status is not a success, and the body does not contain "hidden.config", so an error page that echoed the data would still fail the test.